The partial class that fills the cube objects tree with level members no longer builds. It still calls the member and cube API by older names (Formula, Children, GetLevelMembers, GetMemberMembers, GetMemberChildrenCount) that the current OLAP object model does not have. The code that loads a level's members and auto-expands a lone root should compile and behave as before against today's model. The two overridable helpers for adding level and member children are unused; they should stay in the source, out of the build, until they are ported.

The two routines that are still reachable in this part of the class fill the tree from a level. If the level's MemberCount is at or above the hierarchy's MaxMembers, the user picks a subset through SelectLevelMembers. Otherwise every member is fetched. Each member gets icon 82, or icon 84 when it carries a formula, which marks a calculated member. A member with children gets a "_node_Dummy_" placeholder so the node shows an expand button. The second routine also handles a level with exactly one member that has children. It loads that member's children right away and expands the node. The exact child count is looked up only when the reported count is exactly 1000; any other positive value is compared against MaxMembers as 1000.

This code breaks because the object model it uses has changed. Member now exposes the formula as Expression and the child count as ChildCount. The exact count comes from the member's TrueChildCount instead of a cube lookup by UniqueName. Members of a level or of a member come from the cube's Members overloads, not from GetLevelMembers or GetMemberMembers. The first routine also went through Provider, which is probably one of the names that no longer resolves. I switch it to MyLevel.Cube like the other call sites, so both routines fetch members the same way.

I map each old name to its current counterpart and keep the logic as it is. I could add compatibility properties named Formula and Children to Member, but that would keep two names for the same thing in the model just to spare this file an edit. I could also rewrite the call sites around a new helper, but the control flow is fine; only the names are stale.

AddLevelMembers and AddMemberMembers are different. Nothing in the built code calls, handles or overrides them, and they are full of the same old names. Porting them now would mean guessing at behaviour nobody exercises, such as the mvarCube count lookup. So I move them unchanged into a separate partial-class file that is left out of the build and marked as pending, next to similar files for AddMeasureGroups and AddLevels. That keeps them readable for a later port. The README that the file header points to probably needs an entry too, which I still have to check.

Some quirks must survive the rename, not be fixed in passing. The test against Nothing on an Integer compares with 0, so a zero TrueChildCount still falls back to 1000. The exact lookup still happens only when ChildCount equals 1000. The first routine tests Expression with String.IsNullOrEmpty and the second with = "". In VB both treat Nothing as empty, so calculated members get the same icon in both routines. The single-member branch still loads children only when the count is at or below MaxMembers, and still expands only if it added nodes.

A test should first confirm that the project builds. Then it should pin the visible behaviour. A calculated member gets image 84 and a plain one 82. A member with ChildCount above zero gets exactly one placeholder child. A level with a single member that has children shows those children already expanded. A ChildCount of exactly 1000 consults TrueChildCount, and a TrueChildCount of 0 is treated as 1000. A level at or over MaxMembers goes through SelectLevelMembers and does not fetch everything.